The occasion screens look up their localized labels through I18NToken members with underscore names such as Occasion_Updated, Occasion_MyNote and Occasion_Attend. Those references need to move to the current token naming so the project builds against the token set again. Other screens (discussion, programs, documents, menus, conversations, media upload) need the same alignment. Each label must still show the same translated text and keep its English fallback. Labels with a placeholder, such as the "{0} Updated" message, must still insert the faction's own word for an occasion.

Each property in this view model returns TalrolioApp.GetLocalizedText with an I18NToken member and an English fallback. The formatted title also passes the result through string.Format with Faction.naming.occasion. The members it uses are Occasion_Updated, Occasion_MyNote, Occasion_Summary, Occasion_Location, Occasion_Attend, Occasion_Tentative and Occasion_Decline. The token naming has changed, so these references have to follow it. For this file that means dropping the underscore: OccasionUpdated, OccasionMyNote and so on.

I'm only swapping the token identifiers. I won't touch the fallback strings, the string.Format call or the property shapes. The target names are not one mechanical rule across the project. Most go to PascalCase (ViewDiscussion, ProgramStart, LoadPrevious, AddPhoto, You). Browse and Engage instead become BROWSE and ENGAGE, and many uppercase tokens such as ADD_TEXT and DOCUMENT_DETAIL_TITLE stay as they are. So I'll match each reference to the actual member name rather than run a blind find-and-replace. The second occasion view model needs the same renames, including OccasionResponse, OccasionSelect and the validation messages.

One thing still needs a look. If GetLocalizedText builds its lookup key from the enum member's name rather than from a stored value, renaming could quietly break translations and leave users seeing fallbacks. I need to confirm how the key is derived.

For tests, a build is the first check, since any stale reference fails to compile. Beyond that, I want a test that checks each occasion label resolves to the same translated text as before under a non-English locale. I also want one that checks the updated-title property still formats in the faction's occasion naming.